In the flags editor control, a value typed into the box is not picked up by the checkbox popup, and the description does not follow it. Opening the popup can show stale flags. Worse, syncing the checkboxes can rewrite or drop the typed value. The popup and description should always reflect the number currently in the box.

Today the text-changed path parses the box and raises ValueChanged, but it never updates _currentValue or the description. So a typed number stays invisible to the control's own state. ConfigButton_Click opens FlagsPopup without resyncing, which means the checkboxes show whatever they last held. UpdateCheckboxes reads _currentValue inside the loop. Each change to IsChecked fires Checked or Unchecked handlers that rebuild _currentValue from the known flags. Later items are therefore tested against a value already changed by earlier ones.

I'll store the parsed value and call UpdateDescription when the text changes. In UpdateCheckboxes I'll capture the value once before the loop. Before opening the popup, the click handler will resync the checkboxes under _isInitializing, so the sync raises no ValueChanged. Bits with no flag entry can still be dropped when the handlers rebuild the value. That needs a look. A test should type a combined value, open the popup, and check every matching box. It should also confirm ValueChanged does not fire when the popup opens.